Across the BLL service classes, local variables are misleadingly named. In ObtenerListaClienteProspectoService, a single record is called listClienteProspecto, and unused placeholder objects are created and never returned. Clean up the naming and drop the dead locals so each method reads truthfully, with no change in behaviour.

Today ObtenerListaClienteProspectoService(string IdContactoProspecto) allocates a List<ClienteProspectoModel> that nothing ever reads. It also creates an empty ClienteProspectoModel that is overwritten by the mapper result in the same return statement. The record from SelectClienteProspecto is a single tbl_vtn_ClienteProspecto but is named listClienteProspecto, which suggests a collection. None of this is a bug, but it misleads anyone reading the method. I'll rename the record to clienteProspectoBD, matching the pedidoBD naming I'm using in the pedido service, return the mapped result directly, and delete both unused locals.

The mapper configuration is still rebuilt on each call. Caching it would be a separate change, so I'm leaving it alone. The null check, the catch block and the fall-through return are unchanged. Because this is purely a rename and dead-code removal, a test only needs to confirm the existing results: a mapped model for an existing id, and null when the data layer returns null.